A merchant's MPGS and CyberSource accounts cannot be set from the merchant's edit page. The page shows a row for each of the bank's MPGS and CyberSource hosts, but saving the merchant drops whatever is typed there. The stored credentials have to be in the encrypted form the Cube reads when it processes transactions, and the page should show them again in clear on the next visit. A host row left blank must not create an empty account. Without this, gateway accounts cannot be configured per merchant from the portal.

The POST side of EditRecord builds a saveRequest with the merchant, its limits, its settlement account and its documents, runs ComposeMDRReg, and sends the result to DoSaveMerchant. It never copies model.MPGSAccount or model.CyberSourceAccount onto the request, so the host rows bind and are then thrown away. On the Cube side, the merchant detail response fills MerchantMPGSAccount from the database, but it still returns an empty list for CyberSource. That needs to change to CyberSourceAccountDBHelper.GetCyberSourceAccountByMerchantRefId, or a saved CyberSource account will never come back to the page. The CyberSource insert also has to pass @MerchantRefId and @BankHostId for a merchant's account, because a group's account has neither.

Where to encrypt: the Cube reads these fields as RC4 ciphertext (ExecuteTranscationBase for MPGS, the CyberSource configuration in ExecuteTransaction), and the edit GET decrypts them for display. That makes the controller the natural place to encrypt, at the top of the POST, so the save path only ever sees stored form. I encrypt MerchantName, UserName, Password and URL for MPGS, and MerchantId, KeyId and SecretKey for CyberSource, with RC4DataEncryption.EncryptData on trimmed values. A blank or whitespace-only value becomes null rather than the ciphertext of an empty string.

Mapping blank to null is also what lets empty host rows drop out. The form posts one row per host, each with an Id of 0 and a BankHostId, even when the user types nothing. After encryption, a row counts as a real account if it already exists (Id > 0) or if its key field, UserName for MPGS or MerchantId for CyberSource, is non-empty. Rows that were saved before always go through, so they are updated rather than silently skipped. A null account list on the model is treated as empty.

A test should go end to end. It creates a merchant through the Cube, loads its edit page, and posts an MPGS user name and password together with an untouched CyberSource row. It then checks four things: the stored UserName decrypts to the typed value and is not equal to it, no CyberSource row exists for the merchant, the save message appears, and the typed user name shows again in clear on the edit page.